A Segment Asset with no UnitID or no UnitID2 currently passes validation. The fatal "ID is required" and "ID2 is required" results are created but never reach the returned result. Validation should report those failures so that incomplete segments are rejected.

The segment validation calls IsNull on "UnitID" and "UnitID2". When either is null it calls result.Add with a fatal Result (2714010 or 2714011), but it throws away the return value. The asset type validation elsewhere shows the same mistake, and there the fix reassigns the result (oResult = oResult.Add(...)), alongside the existing oResult += usage. So Add probably returns a new combined result and does not change the receiver. That means the method returns the original, unchanged result, and a segment missing an ID looks valid. I'll follow the same pattern and assign each Add back to result. I won't change how Add behaves, because other callers may depend on its current semantics.

Each check is independent. If both IDs are null, both fatal entries should build up. A test should cover three cases: only UnitID null, only UnitID2 null, and both null. It should check that the returned result contains the matching codes at Fatal severity and is not a success. It should also check that a segment with both IDs set comes back unchanged. It is probably worth searching the project for other discarded Add results.